The OAD transfer code and the gauge view fragment carry leftover clutter: throwaway local copies of values, an alias variable for `this`, a null-coalesce that returns the same value on both sides, and casts or `ToString()` calls on values that already have the needed type. This makes the code harder to read. Please tidy it up without changing how the update or the gauges behave.

In the OAD path, the block size is read into a local `blockSize` and then copied into `BlockSize`. The characteristic read copies `val` into `bytes` before decoding it as ASCII. `UpdateTimeExpectation` is passed `(int)image.NumberOfBlocks`. I can assign and return directly. I will drop the cast on `NumberOfBlocks`, but only after confirming that the property is already an `int`, or that the parameter accepts its type. If it is unsigned, the cast has to stay. The `(int)BlockSize` cast stays as it is. The comments about slicing and per-block timing still hold.

In the gauge fragment, `gaugeViewFragment` is just `this`, so `Arguments`, `Detach`/`Attach` and `_lastNeedlevalueDict` can refer to the members directly. `value.Value ?? value.Value` is a no-op. In the text update, `value` is probably a string, and the null case is already handled by the placeholder, so `ToString()` adds nothing. I need to check the parameter type before removing it. None of this should change behaviour. A test should confirm that a null text value still shows the placeholder, and that an OAD run still uses the block size reported by the device and updates the time expectation once per acknowledged block.